The lot-movement month list for a property is wrong in two ways. First, a visit that has no reference year or month still goes through the month conversion. The code itself notes that the fallback value of 0 is rejected by DateTime, so the listing can fail. Second, soft-deleted lot movements are still counted. They make months appear flagged as having no registered visit, and they show up in the detailed movement data for a period. The wanted result is that incomplete visits are ignored and deleted movements no longer affect either the month list or the period detail.

Right now the method loads the property's non-deleted visits and projects each one to the first day of its reference month. It builds that date with `new DateTime(NumAnoReferencia.GetValueOrDefault(), NumMesReferencia.GetValueOrDefault(), 1)`. When either field is null this becomes year 0 or month 0, which the existing comment already says DateTime rejects. One visit with a missing year or month can therefore break the whole query. Next, the lot movements (`caele`) are filtered by lot, category, property and category deletion date. The movement's own `DatExclusao` is never checked. So the months taken from deleted movements that have no matching visit end up in `lotesDif`, and those are the months later marked SEM_VISITA_CADASTRADA. The detail query `todasMovimentacoes` filters only by the date window, so deleted movements also reach `dadosBrutos`.

For the visits, I'm adding a filter on both reference fields being non-null before the projection. I could use a sentinel date or catch the exception instead. But a visit with no month can't be placed on the timeline, so skipping it is the honest choice, and it keeps the projection translatable by the query provider. `GetValueOrDefault()` can stay, since it is now only a type conversion. The `Where` has to come before the `Select`, because the provider may evaluate the constructor. I also need to update the comment above the projection so it describes the skip instead of the failure.

For movements, I'm adding `DatExclusao == null` in both places: the `caele` base query and the `todasMovimentacoes` period query. If I fixed only one, the month list and the detail view would disagree. A month could show up because of a deleted movement and then have no data, or the reverse. I'll add a short note to the SEM_VISITA_CADASTRADA comment saying deleted movements are excluded. Other methods in this service that read `_repository.Entity` probably deserve the same check, but I'm keeping this change to the flow that is reported as wrong.

Tests should cover these cases. A visit with a null year or null month must not cause an error and must not add a month. A month whose only movements are deleted must not appear as SEM_VISITA_CADASTRADA. The period detail must not include deleted movements. As a regression check, a month with active movements and no visit should still be flagged.